In MoveStateController, several local variables share the name `temp` but hold quite different things. Two of them hold the vertical correction that snaps a drum column back into its end position when it overshoots, one in the spring-back case and one in the stopping case. The third holds the list of sprite frames used to play the free-game bonus block opening animation. The generic name hides each variable's purpose and makes this movement and animation code harder to read and review. I want these locals to have names that describe what they hold, with no change in behaviour.

Today the spring phase (case 1) and the stopping branch both compute `(_endCoodY + _heightDrumObj) - _drumFirstObj[i].transform.position.y` into `temp`. This runs when the next step would carry the first drum object past the target line: `CurrentSpringSpeed[i]` in the spring phase, `CurrentSpeedRange` in the stopping branch. The loop then adds that value to the y of every object in `Drums[i]`. So the value is a vertical offset that lines the whole column up exactly with the end coordinate. Naming it `offset` says that directly. The bonus-block code uses `temp` for something unrelated: `FreeGameBonusBlocksSprites.GetRange(9, 15)` with sprite 0 appended, which is passed to `SpriteAnimationController.StartAnimation` for a block whose sprite currently equals sprite 9. That is the frame sequence for opening the block, so `openFrames` fits.

This is only a rename. I am not pulling the duplicated snap-to-end logic into a shared helper, even though the two blocks are almost identical. Doing that would move code between the spring and stopping paths and change how they are structured, which goes beyond making the names clear. Each `temp` is declared with `var` inside its own block, so renaming them cannot make them clash with each other. I still need to check that nothing else in those scopes is already called `offset` or `openFrames`. The names stay local, so no other file has to change.

Behaviour should be exactly the same. The arithmetic, the `GetRange(9, 15)` bounds, the appended frame, the `StartAnimation` arguments and the 0.35f wait before `_openWalls` all stay as they are. A test does not need to pin down anything new. If there are play-mode checks, they should still confirm two things: a drum column ends aligned at `_endCoodY + _heightDrumObj` after both the spring and stopping paths, and the bonus block opening animation plays the same sequence of frames. A compile plus a spin in the editor is probably enough to confirm this.